The contacts (Rehber) list screen can only be closed. From it, a user cannot start a new contact record or open an existing one for editing, unlike what the other list screens are getting. Users should be able to add a contact, edit the focused one, or double-click a row to edit it. The menu's add and edit permissions should be respected, and the entry screen should open inside the main menu window.

Right now FormRehber loads its grid, and the only button with a handler is simpleButtonKapat, which closes the form. I'm wiring up the same pattern I'm applying to the order, offer, personnel slip and production lists. I'll keep a reference to the main FormMenu taken from Application.OpenForms and use it as the MdiParent. The new-record handler first checks Erp.MenuEklemeYetkileriniKontrolEt(this.Name). If that fails, it shows the "Yetkiniz Yok!" error through FormMesaj and stops. Otherwise it opens FormRehberYeni with gelenid = 0. Unlike the offer and order lists, contacts need no gelenbelgeturu, because there is no document type to distinguish.

The edit handler checks MenuDuzeltmeYetkileriniKontrolEt the same way. It acts only when FocusedRowHandle is greater than -1, so a grid with no focused data row does nothing. It reads the "Id" cell of the focused row and passes that as gelenid. The column name has to match the contact grid. That is probably "Id" here, where other lists use "TeklifId", "SiparisId" or "ID", but I need to confirm it against the grid's field names. Double-clicking the grid reuses the edit handler, so it also goes through the permission check. The buttons and the DoubleClick event still need hooking up in the designer, and FormRehberYeni must expose gelenid and treat 0 as a new record. Tests should check these points: a user without permission gets the message and no form; a new-record click passes 0; an edit passes the focused row's Id; double-clicking an empty grid opens nothing.